The collision helper widgets have no test coverage. Nothing checks that the collision-list component reports what is touching an object, or that the collision-reporter component logs contact enter, stay and exit. A regression in either would go unnoticed, so both need a test.

The test class already builds small scenes with Scene, advances time with Run, and checks log output with Logged. The button tests use this pattern, but the collision widgets have no test. I want one scenario that covers both widgets. A wide static floor carries the list and the reporter. A box with a Rigidbody2D starts above the floor and falls onto it under gravity. After about a second of simulation the list should return exactly the box, and the reporter should have logged enter and stay messages naming Floor and Box in that order.

The exit path is harder. A box resting on the floor may go to sleep, and then setting its velocity may not move it. So I call WakeUp before giving it an upward velocity. After a short run, CountCollisions should be zero and an exit message should be logged. This pins down that the list is cleared on exit, not only filled on enter. The exact log wording the reporter uses still needs checking against its implementation.